The disk speed figures in the repair form's benchmark assume the test block is 64 MB, and a comment warns that this number must be kept in step with the block size by hand. If the block size changes, the reported read and write MB/s are silently wrong. The rates should always match the data actually written and read.

Right now diskWriteMbPerSecond and diskReadMbPerSecond divide a literal 64.0 by the elapsed stopwatch seconds, with the seconds clamped to at least 0.1. The comment admits that 64.0 duplicates diskBlockSize in megabytes. Nothing ties the two values together, so a later edit to diskBlockSize would leave the MB/s numbers off by a constant factor with no error. I want to derive megabytes from diskBlockSize itself by dividing it by 1024.0 * 1024.0. That keeps one source of truth, and the comment about changing both can go.

This assumes diskBlockSize is a byte count. The old comment only gives its value in megabytes, though, so I still need to check its declaration before relying on that. Using the floating-point divisor avoids integer division. The Math.Max(0.1, …) floor stays exactly as it is. A test should pin down that a known block size and elapsed time give the expected MB/s, and that a different block size changes the result in proportion.